Components that are built in code, as the tests do, break when their serialized fields such as sound lists are left null, because nothing fills them the way a scene file does. Each test currently patches this up itself and resets shared static state on its own. Components should work without that help, and fixtures should stay simple.

Today the quest fixture wraps the new pcPrefabLibrary in CreatureTests.Ser, which uses reflection to give every null public CAudioClipList field a fresh instance. CutsceneTests carries a broader Ser that also fills strings, arrays and serializable classes. The fixture also sets pcEngineObject.sIsSandboxMode to false before Begin, and WorldTests and CoreTests reset that same flag in their Dispose. All of this exists because a component added with AddComponent does not get the defaults that a scene or asset would hold, so code that reads those fields probably hits null.

I would rather fix that where it starts. The components should initialise their serialized lists, or tolerate them being null, so the Ser helpers can go completely. The same goes for manual assignments such as `boom._SFX` and the pause menu's `_ShowSFX` and `_HideSFX`. Resetting the sandbox flag and collecting logged errors belong in the shared EngineTest base, not in each class. CoreTests would then read the base's Errors. The engine components still need a look, including the prefab library and AI states, to make sure each one creates its lists. Tests should confirm that bare AddComponent setups run with no null reference errors logged.